Recompressing a bundle to LZ4 and replacing the original file can fail without anyone noticing. If reading or packing throws, the original file can stay locked. If the final replace step fails, the error is sometimes swallowed. Failures should surface and release the file.

Right now `bundle.Read` opens the original through an `AssetsFileReader` outside any protection. `bundle.Close()` only runs if both Read and Pack succeed. A corrupt or unreadable bundle therefore leaks the handle on `origin`, probably until finalization, and later operations on that file can fail. I will create the reader up front and move Read and the `Pack` into a try block. `Close` goes in a finally, so the bundle is released on every path. I am assuming here that `bundle.Close` also releases the reader's stream. If Read or Pack throws, the exception propagates before `File.Delete(origin)`, so the original stays in place. A partial `.c` temp file may be left behind, which still needs a look.

The replace step has a catch that retries `File.Move` only when `origin` is missing. In every other case it ends silently, so the caller believes the replacement happened. I will add an else branch that rethrows.

A test should check two things. First, a malformed bundle raises an error and leaves `origin` intact and deletable. Second, a failure in the replace step while `origin` still exists reaches the caller instead of being swallowed.